When a client sends a patient body that is not valid FHIR JSON, or not even well-formed JSON, the patient endpoints throw an exception instead of answering properly. Such requests should get a 400 with a FHIR OperationOutcome that explains what is wrong, the same kind of response that conversion errors already produce.

ReadFhirPatient reads the whole request body, deserializes it with FhirJsonDeserializer into a Patient, and hands that to patientConverter.ConvertFromFhir. The converter reports semantic problems through an out OperationOutcome, and a non-null outcome becomes a 400 ContentResult with application/fhir+json. If the body is malformed, the deserializer throws before the converter runs. Deserialize can probably raise DeserializationFailedException for FHIR-level errors and a System.Text.Json JsonException for broken syntax. Neither is caught here, so the request fails without a useful answer.

I want to catch exactly those two exception types with a filter. That way a real bug inside the converter still propagates. I will build the outcome with OperationOutcome.ForMessage using IssueType.Invalid so the existing 400 path handles it unchanged. Because patient is not assigned on the catch branch, patient starts as null. Tests should cover garbage text, truncated JSON, and a wrong resourceType, each returning 400 with an OperationOutcome, and a valid patient should still pass through.